The localization script has misspelled and misleading local names. "localizoedChild" is a typo. In the win-message step, the parent transform is called "endGameMenu" while the EndGameMenu component is called "winMessageObjects". This makes the code hard to read and search. Rename these so the names say what they hold, with no change in behaviour. The same kind of cleanup is under way in other scripts.

When the script applies the localized layout, it walks each child of the parent. It looks up the child with the same name in _ourAppsPlanetPrefab and stores the result in "localizoedChild". If either the lookup result or the child is null, it skips that child. Otherwise it copies localPosition and then fetches the two SpriteRenderers. Later, when it sets the win messages, it takes _messages.parent and names it "endGameMenu". It then fetches the EndGameMenu component into "winMessageObjects" and assigns result to its winMessages. That naming is backwards: the transform carries the component's name, and the component sits under a name that suggests a collection of objects.

My plan is to rename the typo to localizedChild in every place it is used. I will call the transform endGameMenuObject and the component endGameMenu. These are only local renames, so no serialized fields, public members or other files depend on them. I am leaving the null checks, the order of operations and the assumption that the EndGameMenu lives on _messages' parent exactly as they are. Since nothing changes in behaviour, no new test is needed. A compile, plus a quick check that the localized layout and win messages still apply, is enough.